The piping calculation sets the unit weight of water as a literal 9.81 in two places: for the exit-point determination and for the Sellmeijer calculator. It also turns the scaled D70 back into metres with a bare 1e-6 factor. Other calculators in the code base repeat the same magic numbers. These values should come from one shared, named source of physical constants, so they stay consistent and readable, and the calculation results must not change.

Today the exit-point determinator and the Sellmeijer calculator each get VolumetricWeightOfWater = 9.81. The D70 passed to Sellmeijer is rebuilt as 1e-6 * input.D70, which the comment describes as undoing a 1e6 scaling. The same 9.81 shows up elsewhere, in the uplift calculator's default and in KIntrinisc. In KIntrinisc it means gravitational acceleration, not the unit weight of water. Nothing ties these copies together, so a future change to one is easy to miss in the others. I want to use the Physics class in Quarovan.Standard: its unit-weight-of-water constant, a micrometre-to-metre factor, and for KIntrinisc the gravity constant. Keeping the two meanings of 9.81 apart matters more than inlining one shared number. This file needs a using for Quarovan.Standard.

I still need to check that these constants are exactly 9.81 and 1e-6. If not, results shift. The comment stating 16.5 / 9.81 equals the base-class CGammaPDividedByGammaW ratio would also become stale. The ratio only holds while the constant matches. A test should pin the current exit-point results and the Sellmeijer outcome for a known input, so the outputs stay identical. It should also check that a D70 input of 200 still reaches the calculator as 0.0002.